The laser-cutting core has several local names that say the wrong thing, which makes it hard to review. In the overlap trim, `top` holds the lowest Y and `bot` the highest, even though Y grows with elevation. In the corner-joint code, `wall` actually holds how far the outline sticks past the axis end. The label text is `l1`, one SVG line endpoint is `Bq`, and the report header is built through two redundant builder aliases. I want these read clearly and honestly, with cut geometry, labels, SVG and report text all staying exactly as they are.

In the overlap branch of LaserCore, the code takes the minimum Y of the outer outline into `top` and the maximum into `bot`. The comment just below says Y grows with elevation and that the cut lies one thickness below the highest point. So `bot` is the top of the wall and `top` is its base, the reverse of what the names say. The arithmetic is right: the wall is shortened only when the span exceeds 4 * o.Thick, and the cut sits at the maximum minus o.Thick. The names just invite someone to "fix" it the wrong way. I'll call them `low` and `high`, which match the Min and Max and match the comment. The condition and the cut value stay exactly as written.

In the corner-joint branch, `wall` is computed as -lo at the start and hi - raw.LenMm at the end. The comment above it already says this is how far the outline reaches past the axis end. Calling that `wall` collides with the idea of the wall itself, and the `knock` test reads "wall <= 0.25 * raw.WidthMm", which sounds like it compares a wall to its own width. Renaming it `protrusion` makes the knock rule read as the comment describes: a quarter of the wall width is the allowed overhang. Nothing about LaserGeo.Fingers or the corner counting changes.

In Label, `l1` is the code plus the level suffix, added only when the level is non-null and not "—". The loop then tries that string alone, or that string followed by the bare code. `fullLabel` says what it is and makes the fallback order obvious. I keep the equality check against p.Code, because that is what avoids trying the same string twice.

In the SVG writer, the tuple from p.Lines is deconstructed as (A, Bq). `Bq` is unclear; the natural pair is A and B. Before renaming, I still need to check that no other local called B is in scope in that method. The compiler would reject a clash anyway, but I'd rather know up front. The emitted coordinates stay the same expressions with the new name.

In the report, `builder` and `builder1` are just the return values of AppendLine and Append on `sb`. StringBuilder returns the same instance, so both aliases are `sb`. Writing the chain directly against `sb` removes two variables that suggest separate buffers. The order of appends is preserved: title line, scale/material line, "Выгружено " without a newline, then the timestamp line and the gap/margin line. The `now` local stays. This matches the naming tidy-up happening in neighbouring files, such as `cams2` becoming `newCams` and `withd` becoming `width`, so it is probably worth a quick look for similar leftovers elsewhere in this file.

Since everything here is a rename or an alias removal, behaviour must not move. A useful test is a golden comparison before and after. It should check a wall just above and just below 4 * Thick tall, to confirm the trim threshold and the cut height. It should check an end protrusion at exactly 0.25 * WidthMm, where knock must still be true. It should check a part whose level is "—", which gets only the code label, and one with a real level, which tries both. The report header text should match line for line apart from the timestamp, and the SVG line elements should be byte-identical.